The screen's overlay rebuild takes its pooled dark and edge images through a private helper on the screen. Because that logic is tied to the screen class, other overlay code cannot take pooled images the same way without copying it. I want image pooling to be a separate piece that the rebuild uses and that other code could reuse. On screen, nothing should change: the same dark rects and edge strips appear. Images are still reused across frames, still carry the "dark" and "edge" names, and pooled images left over from earlier frames are still hidden rather than destroyed.

Right now the rebuild collects every bound and hole edge into xs and ys, then de-duplicates and sorts them. It walks the grid band by band, testing each cell's midpoint against the holes and merging adjacent open cells into one dark rect. Each rect comes from Dark(spotDark, ref di, "dark", dark2) and is placed with Put. Each hole then gets four 5-unit edge strips, each taken with Dark(spotEdge, ref ei, "edge", edge). Afterwards, every pooled image at or past the final di in spotDark is deactivated, and presumably the same happens for spotEdge past ei. Because Dark is a method on the screen, the way images are taken cannot be used outside it.

I plan to create a small pool object once per rebuild, right after xs is finalised. It holds a reference to the screen and the sorted xs list, and its Take method has the same argument shape as Dark. I prefer an instance over a static helper because the context it carries keeps every call site identical apart from the receiver. The per-list counters stay as local ref arguments, so the deactivation loops that read di and ei afterwards keep working as they are. I still need to check what Take does with xs and with the screen reference, and whether Dark has other callers before I remove it.

A test should pin down the counts. One hole in the middle of the area should give the 4 dark rects the comment describes, plus 4 edge strips per hole. With no holes there should be a single dark rect and no edges. If I rebuild with fewer holes than the previous frame, the surplus pooled images should be inactive, not destroyed. Rebuilding with the same layout should reuse the existing GameObjects rather than create new ones.